Once the field scene replaces the Game scene, its menus stop answering the mouse: clicks and hover on the party menu and the other field buttons do nothing. The field scene should take mouse and keyboard UI input on its own, so the menus work without the Game scene loaded.

BuildFieldScene creates the FloorController, the view, the loader, the grid, the actors' container, the player, the camera, the step and floor counters and the party menu. Nothing in it makes an EventSystem. The Game scene probably supplied one, but this scene loads in place of it, so the Unity UI has no event system left. The canvases still carry their GraphicRaycasters, yet no pointer or submit events reach the buttons.

The fix is to build a GameObject with an EventSystem and a StandaloneInputModule first in the scene, before the controller, view and loader wake. I would rather the scene own it than depend on a persistent event system carried over from elsewhere, because nothing guarantees one survives the scene swap. I still need to check that no other path leaves a second EventSystem alive, since Unity warns when two are active. A test should load the field scene alone and click a party-menu button through the event system, then check that the menu reacts.